The test harness command that calls a public method by "Class.method [arg]" finds only methods whose parameter count exactly matches the arguments given. Methods with optional parameters therefore cannot be called: for example, a zero-argument tap on a method with a defaulted parameter fails with "no public method". Tests need to drive such methods, relying on their default values when an argument is left out.

Right now the method lookup takes the first public instance or static method with a matching name whose parameter count equals 1 when an argument follows the name, and 0 otherwise. The argument array is either null or a single value converted to the first parameter's type. So a method like Share(bool x = false) is rejected on a bare tap. Passing null to Invoke would not supply defaults anyway, because reflection needs every parameter value given explicitly.

I'll relax the match. A method qualifies when its non-optional parameters number no more than the arguments given, and its total parameters number at least that many. Then I'll always build a full argument array: the converted value for the first parameter if an argument was given, and DefaultValue for every other parameter. With no parameters this gives an empty array, which Invoke accepts. Overloads still resolve to the first match, so one with optional parameters could now shadow another. Tests should tap a method with a defaulted parameter both with and without an argument.